The command-item builders do not name an input control type the same way. Some assign module-level aliases such as MyComboBoxItemType and MyTextBoxItemType. Others reference one of several differently named enum types with their own member spellings, for example Textbox, __Editbox and __comboBox. A reader has to trace each alias to learn which control an item gets. Every item should state its control type the same way, so that the builders read alike and are easier to keep consistent.

Today the BOOTCFG_Debug builder sets InputControlType on four items through two aliases. The action Value, port and baud-rate items use MyComboBoxItemType. The Boot ID item uses MyTextBoxItemType. Nothing at the assignment says what those names resolve to, and the RPCInformation and IPSecurity modules spell the same choice through InputControlTypeSTRUCT and EnumInputControlTypes. I'm settling on one enum, InputControlTypeEnum, with ComboBox and TextBox members, and referencing it directly everywhere. A third alias layer would keep the indirection that makes this confusing. Per item, the mapping is mechanical: combo-box alias to InputControlTypeEnum.ComboBox, text-box alias to InputControlTypeEnum.TextBox. ComboBoxItems, IsRequired, PermanentBgColor and SyntaxPosition, including the fixed SyntaxPosition of 3 on the first item, stay as they are.

The same replacement runs through the other bootcfg builders, including the shared System, User and Password switches, and through the RPC and IPSec modules. I still need to check that InputControlTypeEnum's ComboBox and TextBox values match what each old alias or enum member produced. The control-creation code probably switches on InputControlType, and a mismatch there would silently swap controls. Once nothing references the old aliases and enums, I can look at retiring them. A test should build the BOOTCFG_Debug collection and assert that the first three items come back as ComboBox and Boot ID as TextBox. A matching check on one RPC and one IPSec item would confirm the mapping held across modules.